The host that stands in for Android lets a user drive Norravia from standard input only with tap, type, back and quit. There is no way to make the pull-down gesture a user makes to refresh a list. Screens that refresh on a pull therefore cannot be exercised or checked through the host. A command that performs that gesture on a view by its ID is wanted.

Today the action handler looks up the view by ID. On "tap" it calls PerformClick, and on "type" it sets Text when the view is a TextView. Anything else throws an ArgumentException that lists the accepted commands. A pull to refresh is not a click or a text change: a refresh layout probably only reacts to a sequence of touch events. So the host has to feed the view a real gesture through DispatchTouchEvent rather than call some refresh method directly. Calling a method directly would skip the program's own handling, and the host is meant to leave that to the program.

The gesture I'll send is a Down at y 0, a Move to 400, and an Up at 400, each built with MotionEvent.Obtain. The distance of 400 probably has to exceed the layout's trigger distance, and that still needs a look. The error message and the class summary must list "pull ID". A test should pull a refreshable view and check that the refresh runs and the next screen printed reflects it.